The main form's code keeps its state in one-letter fields: seven that pick the background image for Box1 through Box7, one that steps the level animation, and one that counts rows in the search results list. Names like a, b, ee or k say nothing about what they hold. That makes the image-shuffling code, the level animation and the results colouring hard to read and easy to break. Please give these fields names that say what they are for, with no change at all to how the form looks or behaves.

Today the timer-driven routine draws seven numbers from rnd.Next(1, 7) into fields called a, b, c, d, ee, f and g. It then runs a chain of if blocks per field to choose which of Resources.ups_1 through ups_7 becomes the BackgroundImage of Box1 through Box7. After that it increments n and steps picture_level.Image through Resources._1 to _9. Any other value shows _10 and resets n to 0, and then rotate() is called. Separately, startButton_Click clears resultsList and sets k to 0. The code that adds each result row uses k to index the new item, turns off UseItemStyleForSubItems, sets the item's ForeColor to DeepSkyBlue, and increments k.

Nothing here is functionally wrong in the sense the request cares about. The problem is that the names carry no meaning. ee is probably spelled that way because e is already the EventArgs parameter name in the handlers. k is the most fragile one: the row-adding code only works if k equals the row count from before the Add. Nothing about the name k hints at that invariant.

I'll rename a through g to box1Image through box7Image, because each one only decides Box1's through Box7's image. n becomes levelFrame, because it is the frame counter for picture_level. k becomes resultRow, because it is the index of the next row in resultsList. I considered folding the seven fields into an array and replacing the if chains with a lookup table. The code clearly invites that. But it would change structure and risk behaviour, and the request is only to make the existing code readable. A pure rename keeps every condition, bound and reset exactly as it is, so review is simple. Larger restructuring can come separately. For the same reason I'm not touching the rnd.Next(1, 7) calls. Because the upper bound is exclusive, the == 7 branches look unreachable, which deserves its own look rather than being folded silently into a rename.

The rename has to reach every use, and these are fields, not locals. Their declarations live elsewhere in the form class and must be renamed with them. The results-adding code in the other part of the class must switch from k to resultRow in its indexing, its increment and the comment that explains the invariant. Any other reader of these fields, such as other handlers or places that reset n, still needs a search. I'll rely on the compiler to catch stragglers. A leftover single-letter field would either fail to build or, worse, still exist as a separate field. So I'll also confirm the old declarations are gone rather than left behind unused.

The edge cases are the ones where state carries across calls. levelFrame must still run from 1 to 9, show _10 on the tenth tick and return to 0, so the cycle repeats with period ten. resultRow must still be zeroed right after resultsList.Items.Clear() in startButton_Click, or the second search would index past the end. The catch block that drops a failed row skips the increment, and that must stay that way so the index stays aligned with the row count.

A test, or a manual check if there is no harness for the form, should pin down that after a search every added row's item text shows DeepSkyBlue with per-cell styling on. It should also check that a second search after Clear indexes from zero again without error. Stepping the timer ten times should walk picture_level through _1 to _10 and wrap. Each box should always end up with one of the ups images.